The player can build the AR and Stamp scenes, but nothing builds the test and helper components that no game scene uses. Among them are the dummy AR scene with its stage, the scene viewer, the FPS display, the renderer hider, the instance controller, the camera effector, the sound script and the help page controller. Because no scene creates them, they cannot be launched or exercised. A scene loadable as "Dev" should create them so they can be tested together, including the SmartAR controller's public calls.

The layouts class registers "AR" and "Stamp" with Player.RegisterScene. Each one builds its objects through helpers such as O, Support, ArUi, SoundDl and SoundManager. The remaining MonoBehaviours are not placed by any layout, so they cannot be launched or tested. I want a third registered layout, "Dev", that places all of them in one scene. Adding them to AR or Stamp instead would change the game scenes for the sake of testing.

The Dev layout starts with SoundManager() and ArCamera(), so there is a SmartARController and sound entities, which the tests probably rely on. Several components need particular wiring. ARDummyScene needs m_Stage set to a "stage2" child carrying StageCtrl so that its Hide button can toggle isHide. SceneViewerTest needs an Animation with a "Live" clip and a ModelAnimation beside it, plus the same stage. FPSscript needs the FPS TextMesh prefab's gameObject. DisableRenderer needs one mesh directly under the object itself and one under a child, so that both the direct and the nested case get hidden. CameraEffector's targetID is "target1", to match the marker layout. soundScript gets SoundPrefab() and clip arrays named "dev_bgm_" and "dev_se_". HelpPageController needs five page_N children. I move InstController off to x 40 so it does not overlap the other objects, and give AR_Dummy a renderer and a collider.

Tests should pin down several things: the GUI labels are drawn, "Live" plays, the FPS text is logged, both meshes are disabled, and the inst sound volume is right. Hide should toggle the stage. The named clips should be logged when set and played. setPanelScale(1, 2) should show only pages 2 and 3. CameraEffector should follow a shown target's pose. The controller's recognition, counters, landmark drawing and getImage should also be checked.